In the generic LoadAsset<T> helper, the loaded result sits in a vague local called `obj`, which reads poorly next to the casts to UnityEngine.Object and Sprite. Give it a name that says what it holds, so the method is easier to follow. Behaviour must not change.

LoadAsset<T> gets the bundle through LoadAssetBundle and calls LoadAsset<T> with the asset name. If that returns null it throws with the bundle and asset names in the message. For sprites it then checks the texture format: it compares the runtime type name to "Sprite", casts through UnityEngine.Object to Sprite, and logs a warning when SystemInfo.SupportsTextureFormat rejects the format. The value is returned either way. The local holding this result is called `obj`, which is easy to mix up with the `( UnityEngine.Object )` cast beside it and tells the reader nothing.

I am only renaming the local to `asset` in each place it is used: the null check, the type test, the cast and the return. I am not touching the logic or the exception text. The variable is local, so no callers are affected and no other file needs an edit. A missing asset should still throw, and a sprite should still come back unchanged.